Four edge cases in the INI file class fail today. Setting CommentPadding smaller than a key throws when the text is generated. Renaming a file to the name it already has deletes it. EraseSection does not mark the file dirty. Writing a null value through the property bag throws. Each of these should behave sensibly, and the tests should cover them.

When the text is built, a commented line pads its value to `iCommentPadding - line.Key.Length - 1`. A line with a comment but no value pads its key to `iCommentPadding - 1`. With CommentPadding at 0, or with a key that reaches the padding column, the width goes negative and PadRight throws ArgumentOutOfRangeException. I'll clamp both widths at zero with Math.Max, so ';' simply follows the text directly. The alternative is rejecting small padding in the setter, but long keys would still break. I'll update the comment that currently describes the exception.

Rename saves under the new name and then deletes the previous file if it exists. If the new name equals the old one, it deletes the file it just saved. I'll skip the delete when prevFileName matches FileName, compared case-insensitively. EraseSection removes lines with RemoveAt, which probably doesn't set Dirty, so I'll set fDirty on each removal. Erasing a section that doesn't exist then stays clean. The property-bag handler calls `e.Value.ToString()`, so a null value throws; `?.` will pass null to WriteString instead.

For tests: with padding 0, `x=1 ;one` should become `x=1;one` and `flag ;f` should become `flag;f`. Renaming to the same name should leave the file on disk. I'll reset Dirty before EraseSection so the assertion actually tests the erase. Setting a null value should make ReadString return null.